The transmitter profile test class mixes two concerns. Most of it checks the profile's get/set behaviour. Two tests at the end instead pin down the byte layout and round-trip rules of the generated record types: T_MSens, T_MSensAll, T_Ana_Val_Storage and T_conf. Those serialization checks do not belong in the profile suite, so they should leave this class. The profile tests should be all that remain, starting after the 0x0500/0x07 set check.

The class ends with two tests about the record types rather than the profile. RecordIsItsFieldsInOrderAndRoundTrips serializes a T_MSens. It checks the buffer length (1 + 4 * 4 + 5), the online byte and the first and last floats. It then reads the buffer back and expects a 21-byte truncation to fail. FixedArraysKeepTheirCountAndStringsTheirWidth checks several things: T_MSensAll keeps its constructed array count, T_Ana_Val_Storage pads From to 20 entries, and T_conf keeps its byte size when UserName is too long and truncates it to 32 characters on the round trip. None of this touches the transmitter profile itself, which the rest of the class exercises through Set_ calls and t.Get. So I am dropping both tests. I am not reworking them into profile-level checks, because there is no profile behaviour for them to assert.

Before deleting them, I still need to confirm whether another suite already covers this layout and truncation behaviour. If none does, the same assertions should move there rather than be lost, since the fixed count, padding and string width are easy to break silently. Nothing else in this file depends on T_MSens, T_conf, ConvResult or LINQ's Take. Once the tests are gone, I will check whether the file's usings still need BitConverter and System.Linq. The remaining profile tests stay as they are, ending with the 0x0500/0x07 assertion.